The GradesType class carries metadata that describes it inaccurately. Its class attribute gives the group type as Group, the element type as Sequence and the conversion type as DateTime. The Grade collection is also tagged as a Sequence. The metadata should say what the schema actually defines: a sequence of Grade elements with no conversion. That way, reading and writing grades follows the Scenario.xsd structure.

The XmlObjectInfoAttribute on GradesType currently passes XmlElementGroupType.Group, XmlElementType.Sequence and Conversions.ConversionType.DateTime. None of these fits a plain complex type whose content is a sequence of Grade elements. The DateTime conversion makes no sense for a container of grades. The Group/Sequence pairing seems to swap the roles of the two enums. The ElementInfoSeqClsCol on GradeCol also marks each Grade as a Sequence when each entry is really an element. I will make the class a Sequence group of type Element. For the conversion I will use default(Conversions.ConversionType), since a container type has no value to convert. Choosing another explicit enum member would just be a different guess. GradeCol becomes XmlElementType.Element. The rest of the file stays the same.

How the serializer reads these values lives elsewhere, so I still need to check that Sequence/Element is the combination it expects for a collection container. Other generated types can probably serve as a reference for that. A round-trip test should load a GradesType holding several Grade entries, write it back out, and confirm the Grade elements keep their order and content. It should also cover an empty list.